The effect texture in EffectHandler is chosen with a bare number, 264, cast to IMAGE_TYPE. If entries are ever inserted before the effect textures, the wrong image shows with no warning. The lookup should follow the real first effect texture instead.

At present EffectHandler picks the renderer's main texture by adding the effect's ordinal to the literal 264 and casting the sum to IMAGE_TYPE. The comment by the EFFECTS enum says 264 is TEX_EFFECT_1_RUN. So the code only works while that enum value stays at 264. Anyone who adds or removes an IMAGE_TYPE entry before it silently shifts every effect to an unrelated texture. The compiler gives no help, because the cast accepts any int.

I will offset from IMAGE_TYPE.TEX_EFFECT_1_RUN directly. Adding an int to an enum in C# yields the enum type, so no cast is needed. The result is the same, and the anchor now moves with the enum. What still holds is the order: the EFFECTS entries must keep the order of the TEX_EFFECT_* textures. I will reword the nearby comment and the one on EFFECTS so they name TEX_EFFECT_1_RUN, not 264. NONE and DUCK_ANIMATION sit after the textured effects and are probably not meant to reach this lookup. I still need to check where this is called. A test should pin each EFFECTS member that has a texture to its matching TEX_EFFECT_* value.